Service URLs are hard-coded as string literals throughout the view models, for user profile updates, profile image upload, sign-up, chat rooms, devices, password changes and more. Changing an endpoint or pointing the app at another environment means hunting through many files. The endpoints should be defined in one place, and every caller should use that single definition.

Right now the profile view model sends the profile update with PutJson to an inline literal URL for the user resource. It uploads the profile image with PutFile to another inline literal. The other view models do the same, and the hosts are not even consistent: some calls use one services host, some a chat-cloud host, and the password change uses a separate API host. I want one shared constants class in a Constants namespace, with a named entry per endpoint. Each call site then references WebServices.PutUser, WebServices.PutUserProfileImage and so on, and imports that namespace.

For paths with an id, such as chat rooms, calls or device tokens, I'll keep format templates and fill them with string.Format rather than inline interpolation. That way the whole URL shape, including query strings like the include and limit parameters, lives in the constants. The templates must keep the same placeholder positions as the old interpolations. GetRoom is used by two view models, so it needs to match both. I still need to confirm that each constant holds the same URL the literal it replaces did, since they used different hosts. A small test should check that each constant, once formatted, produces the expected path.